The newspaper form is opened modally for display, for the print path that counts pages, and for print preview, but it is never released after it closes. Repeated viewing or printing therefore leaks forms and their GDI resources. Each closed instance should be freed.

In this file, form_Newspaper is created and shown with ShowDialog in three places: the on-screen view of the chosen weekday, and two hidden passes with Opacity 0. Going by the nearby comment, the hidden passes lay out the pages and fill Колво_страниц before printing. A form shown with ShowDialog is hidden when it closes, not disposed. Each use therefore leaves its window handle, controls and background image alive until finalization, and that adds up when a user prints or previews many times. The fix is to call Dispose right after ShowDialog returns in each of the three spots. That is the earliest point where the instance is no longer needed.

A using block would also work, but the form is set up over several lines before it is shown, and the other call sites follow the same pattern. A plain Dispose keeps things consistent. Print_Count reset and the printDocument1 handling follow later and do not touch the form. I still need to confirm that nothing after ShowDialog reads controls on form_Newspaper. Колво_страниц is probably a field elsewhere, so it should survive. The same fix is needed at the similar newspaper ShowDialog elsewhere. A test should check that repeated previews keep the handle count flat.